The maximise button on the borderless window doesn't behave properly under Mono. The window reports itself as Normal while maximised and won't go back to its earlier size. Clicking maximise should fill the screen's working area, and clicking again should restore the previous bounds. A test should cover both clicks.

Today maxPanel_Click saves the bounds in dimH and sets WindowState to Maximized. On the next click it sets WindowState back to Normal and sets Me.Bounds back to dimH. Mono reports a maximised borderless window as Normal and can't restore it, so the toggle is unreliable there. That is also why the menu test only checks close and skips maximise, since maximising needs a window manager that Xvfb lacks. I'll drop WindowState from this path entirely and set Me.Bounds to Screen.FromControl(Me).WorkingArea by hand. The isResize flag then flips once at the end of the handler. Minimise still uses WindowState, so that test stays out.

Because the new path no longer depends on the window manager, the existing test can now cover maximise. I'll rename it to MaxPanelTogglesAndClosePanelClosesTheProgram. It records f.Bounds, clicks maxPanel, and asserts the bounds equal the working area of the form's screen. It then clicks again and asserts the original bounds come back. Finally it clicks closePanel and checks the form is disposed.